LoadTip does not refuse a source channel outside 1..4 the way it should. A single channel 6 with one load height is probably taken as a real channel, possibly 4, after channel translation, instead of raising alarm "309". Such requests should be rejected, not run on the wrong tip.

ConvertTipIDs turns a null list into an empty array. Any other list always goes through ChannelTranslation.ChannelTransForm, which converts the caller's channel numbering into the head's. That happens before LoadTip's range check sees the ids. So the check only sees translated numbers, and an invalid caller channel such as 6 can probably come out as a number the check accepts. The head would then load a tip on a channel nobody asked for. I don't want to change how ChannelTransForm handles bad input, because other callers may rely on it. Instead I'll translate only when every id lies in 1..4. If any id falls outside that range, I'll return the list as given, so LoadTip's existing range check refuses it with its usual alarm.

Keeping the whole list untranslated is fine, because the request is going to fail anyway. Channel 0 and negative values are caught by the same guard. The null case stays the same.

The test should pin down two things. First, SourceIDs { 6 } with a single LoadTipHeights entry gives AlarmInfo "309". Second, the existing { 1, 5 } case still gives "309".